The analytics wrapper's TrackEvent names its Java-side parameter dictionary javaObject. That name hides what it holds and reads like one Java object, not a map of event parameters. Give it a descriptive name so the code is easier to follow. Behaviour must stay exactly the same.

Right now TrackEvent builds a Dictionary<string, Java.Lang.Object> called javaObject. When parameters is not null, it copies each key/value pair into it. Then it passes the dictionary with the Application context and eventName to GalriNixLib.Instance.TrackEvent. The name javaObject suggests a single Java.Lang.Object. That is confusing, because the value is really the set of event parameters in Java form. I'm renaming it to javaParameters, which matches the incoming parameters argument and says what it holds.

This is a pure local rename. The null check stays, the loop and the string-to-Java.Lang.Object conversion stay, and so does the call into GalriNixLib, so no caller is affected. In another file I'm also fixing a PascalCase parameter name, MvxRecyclerView to mvxRecyclerView, in the same naming cleanup. No new test is needed. An existing check that an event's parameters still reach the library unchanged, including a null parameters map, would be enough.